When material 2 is chosen, the cut-mark box does not follow the preferred cut method. Its list has no half-cut entry, so a preferred dashed line lands on the wrong item and a preferred solid line does not fit the list at all. Material 2 should show the preferred dashed or solid line. Separately, a printer unplugged before the firmware-version reply arrives should not break the callback.

Today cb_SegMark.SelectedIndex is set straight from Preference.PF.iHCutMethod. For material 2, the only correction is that a resulting index of 1 falls back to 0. That list has no half-cut item, so its entries are None, dashed and solid at 0, 1 and 2, while the preference counts half-cut as 1, dashed as 2 and solid as 3. A preference of 2 therefore picks solid, and 3 is past the end of the list. The old check also tests the combo index instead of the preference, so a preferred dashed line, which becomes index 1 after mapping, would wrongly be reset to None. I will subtract one for material 2 when the preference is 2 or more, and base the None fallback on the preference being 1. The code after this point, where a file's stored cut method overrides the preference, stays as it is. I expect the SelectedIndexChanged path to map index 2 back to method 3 in ETB.Data, but I need to check that.

A test should set the preference to 3, choose material 2, and check that the combo sits at index 2 and that ETB.Data.iHCutMethod is 3. Callback_CHECK_PROG_VER uses the result of tp_GetTubePrinter without a null check. If the printer is removed before the reply arrives, there is nothing to update, so an early return is enough.